When the reports view runs a domain, server or account report (trusts, hosts, OS types, domain info, application servers, services, audit status, users, groups, password settings, special-logon users), nothing collects the data for the chosen sources. The status check that follows then finds no status row and reports every server as failed. The view should collect these reports itself for sources that don't have them yet, the same way the manager's collect routine does, and record their status. Users then get real results instead of a wall of failures.

Right now this routine handles the DAC policy report through the auditor object's GetDACpoliciesandRules. It then goes straight to the failure check: a server counts as failed when tblStatus has no row whose ReportName equals the report ID exactly, and blank entries are skipped. For the Report1–Report13 and Report15 families, nothing between those two steps collects data or writes a status row. So every selected source ends up in the failed list even though nothing was attempted. The cause is simply a missing collection step. The failure check itself is fine.

I want to mirror what the manager's twin (019 Reports.Collect) does. It calls the auditor's report components: NTFSSecAuditorRPT.ARKStandardReports for Report1–7 and ARKRpt70.UsersGroups for Report8–13 and 15, with ReportID set on the latter. I'll create the object late-bound with CreateObject, as the surrounding code already works with COM objects. Then I set WndHandle, the error log path under GStr_Path, and DBFileName from objDataHandler.DbName("."). Each report ID maps to one or two methods. The AD-flavoured calls (GetADHostInfo, GetADOSType and the rest) take server and domain arrays plus False, and the domain calls take the domain list. For the users/groups component, the boolean says whether the list holds domains. Report8 collects both users and groups, Report10 only groups, and Report9, 11 and 12 only users. I'd rather dispatch in one Select Case than add a helper per report, so the mapping stays next to the twin's and is easy to compare.

To avoid redoing work, I'll only pass sources that have no tblStatus row for this ReportName yet, checked with mGlob.HasData against DbName("."). Blank entries are dropped, matching the failure check. Both varServers and varDomains may be Nothing or not arrays. Wrapping them with IIf(IsArray(...), ..., empty array) keeps the loops safe. Every call is guarded by a Count > 0 check, so a component is never handed an empty list.

In AD enumeration mode (EnumMode = 1), a server entry looks like "DOMAIN\SERVER". The AD methods want "\\SERVER" and the domain separately, so I split on the first backslash into two parallel lists. These AD lists are built from every server entry, not only the ones still missing a status row. I'll keep that as the twin does it, but it's worth confirming. Entries without a backslash are skipped for AD purposes.

After the calls, I release the object and call SetReportStatus for each source in the filtered server and domain lists. The database name depends on ADConnectionManager.BackEndDatabase: DbName for 0, SingleSQLDbName otherwise. That way the existing failure check sees rows for what was just collected. I need to confirm that SetReportStatus's signature accepts the two trailing Nothing arguments. I also need to check that both ProgIDs are registered wherever this runs. If CreateObject throws, the routine should probably fail the same way the DAC path would.

A test should pin down several things. For a fresh database, running Report4 on a domain produces a tblStatus row and no failure entry. A source that already has a row is not passed to the component again. In AD mode, "CORP\SRV1" reaches GetADHostInfo as "\\SRV1" with domain "CORP". Blank and Nothing inputs cause no calls and no errors. Report8 collects groups as well as users, while Report9 does not.